The new list controls show icons and radio images, so they need images loaded from files through the Windows CE imaging factory, but the interop declarations cannot do that yet. The native image structures also need their pixel-format field to be four bytes wide. Raising a task-status event should also work with separate arguments, not only a prebuilt array.

The file already declares IImage in vtable order, plus the native structures whose layout must match byte for byte. Nothing yet gets an IImage from a file. I'll declare the imaging factory as an IUnknown COM interface with its GUID. The only method I need is CreateImageFromFile, with the filename marshalled as LPWStr and the image as an out IImage. COM calls go by slot, so CreateImageFromStream must stay ahead of it as an empty placeholder, even though I don't type it out fully. If it were left out, the call would land on the wrong vtable entry. ImageInfo and BitmapData probably carry a pixel-format field. I'll make the enum explicitly int-backed, with only PixelFormatUndefined = 0, so each field stays four bytes.

Making TaskStatusEventHandler take params Object[] lets callers pass loose values. Callers that already pass an array should still compile. One catch: a single null argument binds as a null array. Tests should check that a file loads to a non-null IImage, that Marshal.SizeOf of both structures is unchanged, and that invoking the delegate with several arguments delivers them in order.